The new-appointment page misbehaves in three ways. Each time it appears, another full set of editors is stacked onto the form. The Notes box caps characters rather than lines. A failed cloud save still reports success. The form should show one set of editors, limit Notes to four lines, and surface a failed save as an input error.

Right now the view model builds the date, time and other editors and appends them to myView.Children without clearing first. If the page appears again, a second set stacks up, while the properties only point at the newest editors. Clearing myView.Children before adding the date editor keeps exactly one set. Checking for existing editors and reusing them would also work, but it is more fragile, and the edit view model already rebuilds on each appearance, so I'm following that pattern. The Notes editor sets MaxCharacterCount = 4 next to MinLineCount = 2, which is plainly meant as a line limit. That should be MaxLineCount.

In the submit path, the code discards the result of PostNewAppoimentAsync and returns true whenever no exception is thrown. A result starting with "::::" signals that nothing was sent or created, so I'll return false in that case. The existing catch still turns exceptions into false. I'm making the same fixes in EditAppointmentViewModel. Tests should check that appearing twice leaves a single set of editors and that a "::::" response yields false.